The App-V manifest parser puts several extension values in the wrong fields or drops them. A URL protocol's FriendlyTypeName overwrites its DefaultIcon. An EMail or Browser software client's DefaultIcon overwrites its Description. A URL association's Scheme is never captured. A file extension's MimeAssociation attribute is never read. Anything that reports these extensions therefore shows wrong or missing values. Each of these values should land in the field named after its element or attribute, and the other fields should keep their own values.

Several extension parsers have copy-paste slips. In the URL protocol parser, the FriendlyTypeName case assigns to applicationurlprotocol.defaulticon, so the icon is lost and friendlytypename stays empty. The EMail and Browser software-client parsers handle DefaultIcon by assigning to description. Whichever of Description or DefaultIcon comes later in the XML wins, and defaulticon is never set. In the URL association parser the case labels are TYPE and APPV:TYPE, but manifests write the element as Scheme. That element probably falls through to the unknown branch and scheme stays unset. The fixes are one-word corrections: point each assignment at the field its element names, and match SCHEME and APPV:SCHEME.

ParseAnFtaExtension needs more than a rename. It looks for MimeAssociation under XmlNodeType.Attribute, but XmlReader.Read moves between nodes and never stops on attribute nodes. That branch is dead, so mimeassociation is never filled. I could walk the attributes with MoveToNextAttribute, but only one attribute matters here. The reader is already positioned on the FileExtension element on the first Read, where that element is an empty case today. So the simpler fix is to call GetAttribute there, under both FILEEXTENSION and APPV:FILEEXTENSION, and drop the Attribute branch. That branch also holds a default that logs unknown attributes at level 11. It could never run, so nothing visible is lost. I will update the comment above the loop to say the FileExtension case now reads MimeAssociation.

For edge cases: GetAttribute matches by exact name, so a missing or differently cased attribute gives null, and I store that as is. That matches the null-yielding behaviour the existing comment already describes. Each field stays in its own try, so a failing value still does not stop the remaining fields, though the FileExtension catch is empty and logs nothing at level 10. Nested elements other than FileExtension still go through the switch's other cases as before. A FileExtension with no MimeAssociation attribute overwrites mimeassociation with null even though it starts as an initial value. I accept that, since "absent" is what the manifest says.

A test should parse a small manifest that sets every one of these fields to a distinct value. It should then assert each one separately: defaulticon and friendlytypename on the URL protocol, description and defaulticon on both EMail and Browser, scheme and progid on the URL association, and mimeassociation and name on the file extension. Distinct values for sibling fields are what catch a value written into the wrong slot. Related slips elsewhere, such as TypeLibrary Version being ignored and a PVAD attribute read under the wrong name, are being fixed alongside this, so the test can sit with theirs.